Several stub methods in the EP common API, such as GetElement and GetRootElement, build a throwaway local variable just to return a freshly constructed EPXmlElement. This adds noise and trips code-style checks. The methods should return the new object directly, and their behaviour must not change.

Today GetElement and GetRootElement log "Not Supported API" at info level. Each then declares a local named structure, assigns it a new EPXmlElement, and returns that local. The local is never read again, so it adds nothing and only invites analyzer warnings about needless temporaries. I'll return new EPXmlElement() directly. The log call stays first, and callers still get a fresh default instance, so nothing changes for them. I'm not swapping in a null return or a shared static instance. Either would change what callers get and could break code that mutates or null-checks the result.

The same pattern exists elsewhere. The MI common API stubs return MISchGlobal, MIScheduleContainer and MIFileContainer the same way, and the event manager's GetEventType stores the interop result in a local before returning it. I'll tidy those in the same pass. No new tests are needed beyond checking that each stub still returns a non-null default object.